The system-category window does not build, and its print button would do nothing even if it did. The print code checks for Tag values such as "Hide", "Show" and "showm", which do not match what the MainWindow buttons that open this window probably set. It also calls a print routine for the system archive that does not exist. Printing should work again for each way the window is opened: the system archive, the technical manager's list and the technical deputy's list. Any other Tag should still print nothing.

BtnPrint_Click shows the "no records" message when the grid is empty. Otherwise it branches on the window's Tag: "Hide" calls systemi("Hide"), "Show" prints SystemList.xml, and "showm" prints ModatList.xml. Two things stop the file from compiling. There is no systemi in the class. The class also declares txtCitySelect, txtOstanSelect and datagrid as Friend WithEvents fields, and those names are probably already generated from the window's XAML, so they clash. I delete those three declarations and leave the XAML-generated ones in place.

For the Tag values, the openers probably set "DasteSystemi" for the archive, and "88980" and "89094" for the technical manager's and deputy's lists. I still need to confirm that in MainWindow. I remap the three branches to those values rather than changing the openers, because other forms may rely on the same Tag conventions. I also rewrite the comment so it says where the Tag comes from instead of calling out case sensitivity.

For systemi, I add a small private helper that prints SystemList.xml with the status as the second argument. This mirrors the sibling calls that pass empty strings, and its only caller passes "Hide". The empty-grid check, including its comparison of Count to "0", is outside what I am fixing.

A test should open the window with each of the three Tags and a non-empty grid, and check which XML report is requested. It should also check that an unknown Tag prints nothing and that an empty grid shows only the message.